When a common dialog gets price info for more than one currency (for example diamonds and then coins), every currency icon and its amount label are placed at the same spot. They overlap and neither can be read. Each appended currency should appear on its own row beneath the one before, so every price is visible.

The method that appends buy info to DialogCommonView adds widgets each time it is called. When a currency icon or RMB text is made (tickTran is non-null), it puts tickTran at a fixed (-20, -41) and the new amount UILabel at a fixed (0, -42). A second call reuses those same coordinates, so the rows draw on top of each other. The existing comment already admits this stacking. The cause is that the view keeps no record of how many rows it has placed.

I'll add a per-view counter, mBuyInfoCount. When a row is placed, I read the counter, multiply it by -50 to get a y offset, and then increment it. Both the icon and the label get the same offset, so the icon and its label stay aligned within a row. The counter moves only inside the tickTran branch, so an unknown currency that draws nothing leaves no gap. The first call keeps today's positions exactly, so single-currency dialogs don't change. I'll update the comment to match. A test should append two currencies, find the two amount labels, and check that their y positions differ.